The resource detail dialog should list only the resource bundles whose target is the resource being shown. Today the filter reads each item's extra arguments as a string-keyed lookup, which probably no longer matches how manifest items now carry that data. The bundle list should stay correct.

Right now `ResourceDetailMediator` pulls the resource shop tab items and keeps those whose `type` is "Items::Types::ResourceBundle". It also requires `ext_args["target"].ToString()` to equal `info.type`. The comment admits that a bundle without a "target" key throws. That indexing assumes `ext_args` is a dictionary. I believe `ItemManifestVO.ext_args` is moving to a typed shape with a `target` member, but I still need to check its declaration. If it is, this indexer and `ToString()` no longer fit, and the filter has to read the field directly. I'll compare `ext_args.target` with `info.type`.

The failure case also changes. A bundle with no target value should simply not match, since comparing a null string doesn't throw. A bundle whose `ext_args` is null will still throw, so the comment should say that instead. I should also look for other places that index `ext_args` by string; they need the same change. A test should check that only bundles whose target equals `info.type` survive, and that non-bundle items are dropped even when their target matches.